Several test classes for the GTN expert service each keep their own private helper for inserting a fixture row and getting its new id back. Each one copies the same trick of tacking an identity query onto the insert text. The copies have drifted: one is called Id, another Insert, and some places inline the whole thing. The identity query is also written by hand into the SQL string every time. I want every test that needs a freshly inserted row's id to get it the same way, from one shared place, so the detail lives in one spot and the tests read more plainly.

In this test class a private static Id helper takes an insert statement and its parameters, appends "; SELECT SCOPE_IDENTITY()", runs the result through Database.Scalar and converts what comes back with Convert.ToInt64. Almost every fixture goes through it. That covers the Person helper, the cars in the registration-end and ODOPM tests, the EPGU statement statuses, and the inspectorate and inspector rows. Each returned long is then fed into later inserts as a foreign key, or compared against what the task under test produced.

The need comes from duplication, not from a failing assertion. The same three-line helper exists in other test classes, sometimes under the name Insert, and sometimes written inline with the identity query baked into a long string literal. Every copy ties the test text to one particular way of fetching the last identity. If that ever needs to change, because of a different provider or a multi-statement batch that behaves differently, every class has to be found and edited. I'm already touching the neighbouring classes to pull logger construction into a single shared call, so this is the moment to give identity retrieval the same treatment.

I'll put a single insert-and-return-id method on the shared Database test helper. That class already owns Scalar, Execute, Rows and SetOption, so it is the natural home, and the dialect-specific suffix ends up written once. I could instead keep a protected helper in a common base class, but these classes are static-style and call Database directly everywhere else, so a base class would add structure for no gain. The local Count helper stays as it is. It is a plain scalar read with no identity involved.

The method has to keep the contract the callers rely on. It must accept the same positional @p0… parameters, including DBNull.Value from the Person helper when snils is null, and also statements that carry no parameters at all, like the literal-valued inspectorate insert in a neighbouring test. It has to return long, so the results still work in arithmetic and ToString() and can still be passed as parameters. Two call sites need a quick check. One is the Func<int, long> lambda that builds cars for different day offsets, which should still compile against the new return type. The other is the chained inspector-after-inspectorate insert, where the second row references the first id. I also want to be sure the identity fetch runs in the same command as the insert, so it reads that insert's id and not one from some other statement.

Beyond this file, the other test classes drop their own Id and Insert helpers and inline variants, and switch to the shared method. Their now-unused usings go too, including System.ComponentModel and, where it no longer applies, System.Diagnostics, left over from the old logger construction. The Database helper itself gains the method. Because none of the test assertions change, the existing tests keep their meaning. The rows they reference simply get their ids through a common path.

To pin the behaviour down, the existing tests are already the main check. Each one uses a returned id as a foreign key or asserts on rows keyed by it, so a wrong id would break them. A small direct check on the shared method would also be worth having. Two consecutive inserts should return distinct ids, and selecting by a returned id should find exactly the row just written, including when a parameter is DBNull.